The recipe screen controller assumes there are exactly 182 cards, hard-coded in Awake. The game already keeps a shared card count in data_character.cardsCount, so if the card set grows or shrinks, the recipe view drifts out of step. It either misses new cards or walks past the end of the data. I want the recipe screen to size itself from that shared count. While in there, the class also carries leftovers that mislead readers: an unused field, a local that shadows a field and is written but never used, and redundant transform lookups. These should go, with no change to behaviour.

Awake sets nrAllCategories to 12 and nrAllCards to the literal 182. Start then builds the card tiles from those counts, and chooseCard uses the card ids stored on each tile. The 182 is a second copy of a number the project already owns in data_character.cardsCount. If the two ever disagree, the recipe screen is wrong quietly. A smaller real set means indexing CardControl.cards or nameCardEng past their end. A larger set means new cards never appear. Reading nrAllCards from data_character.cardsCount removes the duplicate.

I could also size from CardControl.cards.Length or from the language table, but those are just the arrays being indexed. Tying the count to one of them hides any mismatch with the other. The shared count is what the rest of the game probably treats as the source of truth, so I use it and leave nrAllCategories at 12. The Awake comment still says the arrays need at least 182 entries. I should check whether it should now refer to the shared count instead of the literal.

Order matters. Awake runs before Start, but data_character.cardsCount has to be valid when Awake reads it. If it is a constant or a static set before this scene loads, this is fine. If some other component fills it in its own Awake, the order would be fragile, and I need to confirm which case applies.

The cleanup is about shadowing. The class has a field `a`, used as the write position in Start's second pass. chooseCard declares its own local `a`. In chooseCard the local is only ever assigned, as nrOfCombinations - 1, and nothing reads it. The class also has a field nrOfCombinations that chooseCard shadows with its own local counter, and nothing else uses that field. Both doc comments warn about the shadowing. The cleaner fix is to drop the dead field, the dead local and its assignment, and trim the comments to match. One risk: once the local `a` is gone, any read of `a` left in chooseCard would silently bind to the field. Before removing it I need to confirm the whole method has no such read. The inner loop uses a2, which suggests it does not.

The transform changes are cosmetic. parentGO.gameObject.transform becomes parentGO.transform. GetChild(n).transform becomes GetChild(n), since GetChild already returns a Transform. Whether parentGO is a GameObject or a Component, .transform resolves to the same object. Nothing about scale, spacing or activation changes. The nrOfCombinations branches for 1, 2, 3 and 4 keep their values.

For tests, I would check that nrAllCards equals data_character.cardsCount after Awake. I would check that Start creates one tile per real card, with no index errors when the count differs from 182. I would also check that chooseCard still counts combinations the same way: for a card with -1 icons, exactly the non-negative id_icons entries go into idSlot, and the slot scaling and spacing match the current behaviour for one through four combinations.